The console's CSP front end cannot be used end to end. The tree walker still expects its tokens to come from an older lexer type and carries decision tables and a grammar path that do not match the current CSP grammar. Feeding a model through `new Specification(text, "")` should parse channels, variables, constants, process definitions, indexed operators and every assertion form: deadlock, reachability, LTL, and the refinement and equivalence variants. Syntax errors and undeclared names should raise a `ParsingException` carrying the correct line and column. Until this works, no CSP model can be checked from the console.

Right now the walker's constructor takes the input's token stream and, if it is a CommonTokenStream, casts its TokenSource to CSPParserParserSpliter. Init does the same with a hard cast. The front end now runs CSPTreeLexer, then CSPTreeParser, then CSPTreeWalker. With that lexer in front, the `as` cast quietly leaves `tokens` null, and Init's hard cast throws. Any walker action that reaches back through `tokens` would fail. The field type, the `as` cast and the Init cast all have to name CSPTreeLexer instead.

The second problem is the decision machinery. InitializeCyclicDFAs builds dfa5 and dfa12. DFA5 is a full table-driven DFA, and its description says it is the `()*` loopback of `(eventName)*` at 56:19 of the old walker grammar. Those tables encode token types from a vocabulary that no longer matches the one the new lexer and parser emit, so predicting with them would pick wrong alternatives or throw NoViableAlt on valid trees. The walker grammar I am moving to decides every choice with fixed lookahead, so no cyclic DFA is needed at all.

I could try to keep the DFA classes and just update their numbers, but I won't. Hand-patching packed state tables is error-prone, and they would still describe a grammar the walker no longer follows. Instead I remove DFA5 and its tables and the dfa5 field. I keep InitializeCyclicDFAs, since the constructor still calls it, as an empty method with a short comment explaining why it is empty. dfa12 is assigned here too. Its field and class probably sit further down in this file and have to go at the same time, or the file will not compile. Any rule body that still calls dfa5.Predict or dfa12.Predict must be changed to use the fixed-lookahead switch. The FOLLOW bitsets that follow the DFA code need checking against the new token numbering.

The GrammarFileName override points at `OBLAVIK\ModelChecking\CSP_Walker.g`, a path that no longer names the walker's grammar. I drop the override instead of pointing it at another path. It only feeds diagnostic text, and a stale name there is worse than none. I still need to confirm the base class supplies a usable default.

Other pieces follow from this. The lexer's token decision needs its complete table, which goes in a separate partial of CSPTreeLexer. Indexed operators such as `|||k:{0..N-1} @ R(k)` need a small holder for the parameter and its integer domain. Folding `N-1` with the defined constant needs an integer constant expression. A couple of expression files drop an unused Exceptions import. Error handling matters in one specific way: a stray `)` must be reported, not swallowed by the runtime's recovery, so the failure surfaces as a ParsingException with the right position.

A test should pin the whole pipeline. One model uses `#define N 2`, a variable, an array sized by N, a channel, event statement blocks with if, channel input and output, a fair event `wl(tick)`, a case process, and an indexed interleave over `{0..N-1}`, followed by every assertion form. The test asserts the definition, channel, variable and declaration tables, that HasFairEvent is set, and that S's body contains R(1), which proves the domain was expanded with N = 2. It also asserts the exact sorted list of assertion type names. Two error inputs, an extra closing parenthesis and an assignment to an undeclared `y`, should each throw ParsingException with the expected line and column.